Fetching company information from the server does not work. GetCompanyInfo posts its request to the URL for the packages-for-order method, but it reads the reply as a company-info response. So the app either gets the wrong data or none at all. It should call the company-info endpoint so the response matches what is expected.

Right now GetCompanyInfo builds a GetCompanyInfoRequest and then gets its URL and access key by calling GetURIAndSetAccessKey(ERPMethods.GetPackagesForOrder). It then deserialises whatever comes back as an OO4Service.GetCompanyInfoResponse. The server answers with the packages method's payload, so the company-info fields are probably empty or the deserialisation fails. The cause is just the wrong ERPMethods value. The fix is to pass ERPMethods.GetCompanyInfo, which I expect already maps to the right path. That mapping still needs a look before I rely on it.

The call stays synchronous through ServiceHelper.PostRequestSync and still blocks the caller. That is a separate concern, so I am not changing the threading here. I only trim the comment so it no longer describes the URL mix-up. A test should check two things: the request goes to the company-info URL, and a typical company-info JSON reply fills in the response object's fields.